The version label on the main form is built with a needless string.Format call around a string that is already concatenated, and nearby code compares an integer by turning it into text. Both should be plain and direct, with the same visible results.

In Form1_Load, label5.Text gets "Ver. " plus the Major, Minor, Build and Revision of the executing assembly's version, joined by dots. All of that is then passed as the format string to string.Format with no arguments. At best the call does nothing. If the text ever held a brace, it would be read as a format item and could throw. I could switch to real placeholders, but plain concatenation is simpler and gives the same output for numeric parts, so I'll just remove the wrapper. Repeating Assembly.GetExecutingAssembly().GetName() four times is also clumsy, but I'll leave that alone to keep the change small.

In the other file, the result of IndexOf(EditionID) is checked with r.ToString().Equals("-1"). I'll replace that with r == -1, which keeps the same logic. A test should check that label5 still reads "Ver. " followed by the four version parts joined by dots.